After using "Rinnova" (renew) or "Versione Pro" (upgrade) from the main window, the main window snaps to a small fixed size once the registration dialog closes. Users lose their window layout for no reason. The main window should keep whatever size it had before either command was used.

In frmMain, both barbtnRinnova_ItemClick and barbtnVersionePro_ItemClick show frmRegister modally and then set Size to 346×230. That line probably dates from when the main form was a small launcher. Now it shrinks the full main window every time registration closes. The fix is to drop that resize in both handlers so the window stays as the user left it. Changing the constant or restoring a saved size would only keep the oddity around. Nothing in the handlers seems to need the resize afterwards, though I should check nothing else relies on it.

For the test, the existing main-window test already drives the table handlers by reflection while a timer closes modal dialogs. I want to record main.Size, invoke both handlers, and assert the size is unchanged after each. One catch is the dialog closer. It treats every modal form that falls past the earlier branches, other than frmLogin and frmPreparazioneDatiDemo, as a lookup editor and calls Single() on its GridControl. frmRegister probably has no grid, so that call would throw. I'll use SingleOrDefault there, count rows only when a grid exists, and still close the form.